Starting a game whose homemade recipe slots are all saved empty (-1, the way a new game leaves them) should not break the shop. Loading should finish cleanly, every mission should still be set up, and empty slots should show nothing rather than a wrong sprite.

Inventario.NuevasCaseras stores every homemade slot as -1. The existing shop test only covers slots that hold real ingredients, such as CaseroB1 showing "TomateA". So nothing checks what happens when the reader meets -1. Probably the loader uses the stored value directly as an index into the ingredient types, or into a sprite lookup. With -1 that would throw partway through start-up, and whatever comes after it, likely the mission list, would never be filled. I want the reader to treat -1 as an empty slot. I could make the new game save 0 instead, but saves already written with -1 would still break. So tolerance belongs on the read side, and the code that reads the caseras still needs a look to find every spot that indexes with the stored value.

The test should run the shop after NuevasCaseras and check three things. Inventario.misiones should hold all 14 missions. The CaseroC1 SpriteRenderer should be disabled, because an empty slot draws nothing. SinErrores should confirm that nothing was logged.